On our payment-instruction models, the lazy navigation properties (the biller customer, bill header, payer bank, payee bank account and bill item) throw an exception when the foreign key points at an EntryID with no matching row, for example a deleted or never-created record. Reading the property then crashes the page or service call instead of showing the record without that parent. When the parent is missing, these properties should return null, as they already do when the key is unset. Lookups that find a row should behave as they do now.

Each navigation getter has the same shape. It first checks the key: BillerFK null or below 1, BillHeaderFK null, PayerBankFK null, PayeeBankAccountFK below 1, BillItemFK null. In that case it returns null with no query. Otherwise it returns the cached backing field, or runs a `SELECT * FROM tb... WHERE EntryID = ...` through the matching DTO method such as `DTO.Customer_X` and stores element `[0]` of the result. The trouble is that `[0]`. When the query comes back empty, indexing throws, so a dangling key turns a harmless read into a failure.

I'll take the first element with LINQ's `FirstOrDefault()`, which gives null on an empty result and the same first row as `[0]` otherwise. It works on whatever enumerable the DTO methods return, so I don't need to know whether they expose Count or Length. I'm not using `SingleOrDefault`, because it would add a new throw if more than one row ever matched, and `[0]` never cared about that. Adding an explicit emptiness check before indexing would also work, but it means running the query into a local first and makes five one-line getters much longer. The file needs `using System.Linq;` for the extension method. The key guards and the `??` caching stay as they are.

One side effect to note: because caching goes through `??`, a null result is never stored. A missing parent therefore runs the query again on every access. A row that exists is still cached after the first read. Callers that reached through these properties, for example `CustomerBillerFK.Something`, used to fail inside the getter and will now get a null reference at the call site. I'll probably check the places that read these properties without a null check.

The same `[0]` pattern appears in sibling model classes for billing-service payment instructions, payroll payment instructions and billed previous-years arrears, so I'll apply the same fix there for consistent behaviour. One of those classes has a comment saying the lookup must return at least one row because indexing an empty result throws. That comment will be wrong once the fix is in, so it needs rewording. Other model files probably follow the same template and are worth searching for.

A test should set a key to an EntryID that doesn't exist and assert that the property returns null without throwing. It should confirm that an existing EntryID still returns the matching entity and returns the same instance on a second read. It should also check that a null key, or a key below 1 where that is the guard, still returns null without calling the DTO.